The simulator's set commands for Bluetooth mode (0x0807) and DNS (0x1809) each check their own data, silently keep the old value when the data is bad, and then a separate check after the switch judges the same data again to mark the reply as improper. The rules live in two places and can drift apart. Each of these commands should validate its data in one place and reject bad data itself, so that validation is easy to follow and stays consistent.

Right now case 0x0807 assigns _bluetoothMode only when data.Length == 1 and data[0] <= 2, and otherwise keeps the old value. Case 0x1809 replaces _dns only when data.Length == 8. After the switch, one long condition repeats both checks next to the flag and text checks and sets status to improper. The result is correct today, but each rule is written twice, once to guard the store and once to set the status, and editing one copy without the other would either store bad data or answer improper for data that was accepted.

I'll move each check into its case. If the data is wrong, the case sets status = improper and breaks without touching the stored value. If it is right, the case assigns directly. Then I drop the 0x0807 and 0x1809 clauses from the post-switch condition and leave only the isFlagCommand and isTextCommand checks, since those are shared by several commands. One thing to confirm is that status isn't reset between the switch and the point where it is used. Tests should check that mode 3 and a payload of length 0 or 2 give improper and leave the mode unchanged. They should also check that 0, 1 and 2 are accepted, and that DNS data shorter or longer than 8 bytes is refused while exactly 8 bytes is stored.